Callers of the portal lookup methods that get a runtime portal, with or without login, must always pass a cancellation token, even when they have none to pass. This forces noisy call sites. The token should be optional so that simple callers can leave it out.

Right now both GetRuntimePortalAsync and GetRuntimePortalWithLoginAsync take a required CancellationToken after the portal Uri. Many callers probably have no token at hand and would just pass CancellationToken.None or default, which adds clutter. Giving the parameter a default value of default keeps the current behaviour for callers that pass a token. Callers that leave it out get a token that never cancels. The offline and missing-URL early returns of null stay unchanged. I prefer an optional parameter to extra overloads without the token, because overloads would double the surface and could create ambiguity with optional parameters elsewhere.

Layer creation gets the same treatment, since CreateAfcLayers's domain and template collections become optional and null. The rest of the effort is in call sites. Existing calls that pass explicit None or default can be simplified, but they stay valid either way. A test should check that calling without a token compiles, and that the call still returns null when disconnected or when the URL is missing.